Clearing alarms on a drive can report success even when the clear actually failed. The end call checks the result's exception before the asynchronous clear has finished. Errors from the clear should always reach the caller, on both end paths that handle axis-specific results.

Today both end methods take the IAsyncResult, cast it to AxisSpecificAsyncResult, and at once check asyncResult.Exception. If it is set they throw it, and otherwise they call Validate. The comment I am writing down explains why that goes wrong. The clear is ended right after it begins, so the work is usually still running when Exception is read. At that moment Exception is probably still null, and a failure that arrives later is lost. The fix is to block on asyncResult.AsyncWaitHandle.WaitOne() before checking Exception, in both places.

I could change the callers to wait, or poll IsCompleted. But the end method is where the begin/end pattern expects the blocking to happen, and waiting there covers every caller. If the work has already completed, the wait handle is presumably already signalled, so the wait returns at once. I still need to check that Validate does not wait on the same handle in a way that could conflict.

A test should make a simulated drive fail a clear and check that the error surfaces. A clear that succeeds should still go through Validate.